Saving job balance scheme data fails in two situations. If the dataset has no rows, or if its first row is marked deleted, reading the scheme ID throws before anything is saved. Also, when a save error occurs before a transaction exists, the cleanup code throws a null reference error and hides the real failure. Saving should handle these cases cleanly and just report failure.

Right now the update method reads JobBalanceSchemeID from the first row of Tables[0] without any check. If the table is empty, indexing Rows[0] throws. If that first row has RowState Deleted, reading the column with the default version throws, because a deleted row only has its original values. A delete-only save, or an empty change set, blows up before the per-row loop even starts. I'll return String.Empty when there are no rows. When the row is deleted I'll read the column with DataRowVersion.Original, and otherwise keep Default. That keeps one expression and leaves the existing GHelper.GetDBString call alone.

The catch and finally blocks call tran.Rollback() and tran.Dispose() directly. tran starts as null and is probably assigned only once the connection opens and BeginTransaction runs. So an error in Open or BeginTransaction turns into a NullReferenceException inside catch/finally, and the method never returns false. I'll guard both calls with null checks and keep closing and disposing the connection as before.

Tests should cover three things. An empty dataset should not throw. A dataset whose first row is deleted should still pick up its original ID. A connection failure should make the method return false rather than throw.